If the page currently shown in the designer is removed, undo stops behaving sensibly. Asking to undo straight after the removal should simply report that there is nothing to undo. The same should hold after reopening a remaining page. Today the removed page is still treated as the current page, so the undo history is looked up for a page that is no longer open, and recording a new undo step in that state can fail outright. Removing the open page should leave the activity usable. We also want tests that cover listing activities with their content types and reading and writing project variables.

The `UndoStack` property only checks whether `CurrentPage` is null. If it is not, it asks `_openPageManager.GetPageUndoStack` for that page's id. When the shown page has just been removed, `CurrentPage` probably still refers to it while the open-page manager no longer tracks it. So the lookup runs for an id that is gone. It probably either throws or returns something unrelated, and I should confirm which. The place that records a frame calls `UndoStack.Add(frame)` with no guard, so a null stack there is a null-reference failure.

I could clear `CurrentPage` inside the removal path instead, but that reaches into page-removal code and its callers. It also leaves the getter fragile for any other way a shown page can stop being open. Guarding the getter itself is narrower. It returns null when `CurrentPage` is null or when `_openPageManager.FindOpenPage(CurrentPage.PageId)` finds nothing, so "no stack" covers both cases. The comment should say that a removed page has no stack either.

Once the getter can return null in this new case, every caller has to tolerate it. The frame-recording method becomes `UndoStack?.Add(frame)`, so an edit made against a vanished page is just not recorded. Other users of `UndoStack`, probably including the designer's undo path, need a look to confirm they already treat null as "nothing to undo" rather than dereferencing it.

The test should build an activity, add a second page, and resize the current page so there is some history. Then it removes the second page and checks that `designer.Undo()` returns false and that only "Home" remains. It should then reopen the home page and check that undo is still false. In the same test file I also want coverage for loading an activity's content type read-only through `IActivityLoader` (an "Onscreen" quiz versus a default "Print" board). It should check that `SetContentType` reclassifies a quiz with no acting page as Print, and that a project variable keeps its initial value after being set.